Saving or updating an invoice records the wrong payment status. A negative balance is stored as Partially Paid instead of Advance Paid. A balance larger than the amount paid, such as 50 with 20 paid, gets no status at all. The status set on the invoice form should match the one CalInvoices assigns, so reports and lists agree.

Today the insert path picks Type by comparing txtBalance with txtPaid, and the update path does the same for Mode. Checks run in order. So a negative balance with a zero or positive paid amount matches "balance < paid" and becomes 2, and Type 4 is almost never reached. A balance above the paid amount matches nothing and stays 0. The rule CalInvoices uses has nothing to do with paid. Zero is Paid (1), negative is Advance Paid (4), balance equal to net fees is Unpaid (3), and anything else is Partially Paid (2). I am reordering the checks to that rule and adding a final fallback so 0 can no longer leak through. I am applying the same change to the Select Case in the update path, and both comments need rewriting.

Net fees may be formatted with thousands separators, and Val stops at a comma. I am therefore stripping commas before the equality test. Separately, I am resetting Out to False before validation, so a flag already set earlier does not probably block a valid save. Tests should cover balance 0, a negative balance, a balance equal to net fees such as "1,200", and 50 with 20 paid, which should now give 2.